The service client logs in to the report API with a username and password written into the code. Each deployment or user therefore needs a code edit, and the password sits in source. The credentials should come from configuration, under OnereportUser and OnereportPassword, next to OnereportAPI.

Separately, several save and update calls report success when the server refused the request. Saving a user role, inserting or updating a user, and saving a deposit return 1 for an expired-token 401 or a not-found on update. Callers then believe data was written when it was not.

Only genuine success responses should count.

GetTokenAsync builds a LoginUser from fixed literals and hands it to DataAccess.GetToken. Any other account means changing code, and the password lives in source. The configuration already supplies OnereportAPI, so I'll read the username and password from two more keys, OnereportUser and OnereportPassword, through the same _config. A configuration with a second user should then log in as that user and get that user's menus, which is a direct check that the values are really used.

The success checks are the larger problem. SaveUserRole, InsertUsers and UpdateUsers return 1 for any status whose name is not "InternalServerError". A 401 from an expired token, a 404 from updating an unknown id, or any 4xx all count as success. AddSetoran and SaveDepositDetail do the reverse and exclude only "NotFound", so a 401 or 500 with a non-empty body is treated as saved. In AddSetoran that also sends the detail after a header that was never stored. Both come from the same habit: naming one bad status as a string instead of asking whether the response succeeded.

I'll use response.IsSuccessStatusCode everywhere. I could add more excluded names to the string comparisons, but that list never ends, and comparing enum names as text is brittle. EnsureSuccessStatusCode would throw, and these methods promise an int of 1 or 0 to their callers, so I keep that contract and only tighten when 1 is returned.

The deposit methods keep their non-null and non-empty body checks, so a 2xx with an empty body still returns 0, as before. Redirects and every 4xx and 5xx now return 0. SaveDepositDetail still swallows exceptions into 0, and AddSetoran still returns the detail result as the overall result. I'm leaving both alone. The doc comments on each method describe the old rule, including SaveUserRole's note that 4xx counts as 1, so they need rewriting to match. If OnereportUser or OnereportPassword is missing, GetSection(...).Value is null and the login will probably fail. Now that GetToken throws on failure instead of returning the error text as if it were a token, that failure should surface to the caller rather than travel on as a bogus token. Callers of GetTokenAsync still need a look to see whether any relied on getting a string back.

Beyond this file, the test configuration helper must supply the two new keys, with defaults for the usual user and optional overrides. The login test changes too, because a wrong password or a relative base URL now throws instead of returning a message. Deployed settings need both keys added.

The tests should pin down the following. SaveUserRole with an expired token returns 0, and the role does not then appear in GetUserRole. InsertUsers with an expired token returns 0. UpdateUsers for a nonexistent id returns 0. The existing happy paths still return 1. A configuration naming a different user gets that user's menu from GetActiveMenu through GetTokenAsync. If the test server can be made to return a non-success status with a body for deposit posts, a case showing AddSetoran returns 0 and never sends the detail would be worth adding.